In WaitForSignalAction's dirty-recalculation path, the temporary list that collects timelines still blocked on a wait has a meaningless numbered name. That makes the filtering step hard to follow. It should carry a name that says what it holds, with behaviour left unchanged.

When IsDirty is set, the code fetches the timeline infos and runs Progress on each one, collecting signals into signalList. Every timeline for which Progress returns true goes into a second ArrayList, and that list then replaces timelineInfoArray before the while loop. The comment already explains that timelines which ran out of actions without blocking on a wait are dropped. So this second list holds the timelines that are waiting, but its name, timelineInfoArray2, only says it is a second copy of the first. I'll rename it to waitingTimelines so the name matches the comment and the filtering intent.

This is a local variable rename only. The three uses are its declaration, the Add inside the foreach and the reassignment, and all three change together. No other code references it, and no logic, ordering or types change. No new test is needed; the existing tests for signal and wait matching should still pass unchanged.